The native handle wrappers, starting with NativeProjectHandle, point at placeholder types such as std.Block16Item12. These names say nothing about what the handle holds, so the interop code is hard to read and easy to get wrong. Each handle's pointer type should name the shared object it wraps.

Today NativeProjectHandle stores an std.Block16Item12* in m_p. It takes that pointer in its constructor and returns it from op_PointerDereference. The type name is opaque: nothing tells a caller that it is the shared EDX project slot. The sibling handles have the same problem with their own numbered names, ComHandle with Block16Item08 and GridSpectrumHandle with Block16Item21. I'm renaming the struct to std.SharedEdxProject and updating the field, the constructor parameter and the op_PointerDereference return type to match. Only the type name changes. The layout and the Dispose and __release behaviour stay the same.

A cast would not help, and neither would a using alias in this one file. The struct itself is referenced by other files, so it has to be renamed where it is declared and everywhere it is used. The other handles get the same treatment: ComHandle, GridSpectrumHandle, NativeSpectrumHandle, MeasurementHandle and ProjectHandle. Call sites that cast the dereferenced pointer probably need a look to make sure none still names the old type. The real check is that the whole solution compiles with no leftover reference to Block16Item12. Since only names change, existing project-handle tests should pass unchanged.